Collision-prevention messages such as COP_ESCIReplacedMessage are currently reported under the general "technic process every device" evidence kind. This makes them impossible to tell apart from other technic-process messages by kind alone. The collision-prevention messages should be reported under their own evidence kind. Consumers can then filter, group or route them as one family, in step with their existing ProcessUnitCollisionPreventionMessageKind sub-kinds.

Every constructor of COP_ESCIReplacedMessage passes EvidenceMessageKind.TechnicProcessEveryDevice to the EvidenceMessage base, together with ProcessUnitCollisionPreventionMessageKind.COP_ESCIReplaced and false. The sibling COP messages do the same: IvalidKnittingElement, NoSolutionFound, OverlappingPresserFootRanges, SplitNotAllowed and NotSolvableCollisionByYD. So the top-level kind says nothing about collision prevention. Only the sub-kind does. I want these messages classified under a dedicated EvidenceMessageKind.COP value. I am taking this approach rather than having consumers switch on the sub-kind enum type, because the kind is the field that is meant to categorize. Keeping it generic forces every consumer to special-case.

In this file all three constructor overloads need the same swap: the single-query one with a nullable pin, the list-with-pin one, and the list-with-pin-positions one. If I miss one, the same message reports inconsistently. The sub-kind and the trailing false flag stay as they are, and so do the parameters and pin handling. The other COP message classes get the identical change. The COP member has to exist on EvidenceMessageKind. Anything that filtered COP messages via TechnicProcessEveryDevice probably needs a look, since it would silently lose them. A test should construct each overload of each COP message and assert that its kind is COP while the sub-kind is unchanged.